When a JSON message carrying arrays of leg records, instrument download records or synthetic rule records is cut off partway through an array, deserialization does not fail or finish. It spins forever waiting for an array end that never comes. Truncated or malformed input should end the array loop instead of hanging the process, so a single bad message cannot lock up a consumer thread.

Each array branch in this deserializer loops while reader.TokenType is not JsonToken.EndArray. Inside the loop it calls reader.Read() and, when the token is StartObject, builds a LegRecord, InstrumentDownloadRecord or SyntheticRuleRecord. The return value of Read() is ignored. Once the stream runs out, Read() keeps returning false and TokenType never becomes EndArray, so the loop never exits. I plan to check that return value and break when it is false. That is the smallest fix, and it leaves the normal path unchanged. I prefer it to adding a counter or a timeout because the reader already reports end of input. I considered throwing a JsonException, but that would change error behaviour for callers. I still need to look at what the code after each loop does with a partial list, since breaking out hands back whatever items were read so far.

The same pattern appears in four places: two LegRecord arrays, one InstrumentDownloadRecord array and one SyntheticRuleRecord array. All four need the same guard. Tests should feed each array type JSON that ends after the opening bracket, and again after one complete element, and assert that deserialization returns instead of hanging. A further test should confirm that well-formed arrays still produce every record.